The data import screen no longer builds against the current ZalvoVio enumerators. The shared enums it uses for import type and grid kind now use different member names, and the other screens are being moved over to the new names too. As long as this form uses the old names, the application cannot be built, and nobody can verify or import products, customers and suppliers, opening balances, incoming or outgoing invoices, or Z reductions. The screen should compile again and behave as before for every import type, including how the error grids are laid out and how each import's log is saved.

The import form decides everything by comparing the cast SelectedValue of cmbTipoImportacao against members of ZalvoVio.enumerators.EnumTipoImportacao. This happens when it builds the grids, in the verification entry points, in the import dispatch and when it writes the text file of errors. It also passes EnumTipoGrid.Corretos or Incorretos to each grid class's motagrid to build the correct and incorrect grids, and it hands the import type to salvarLog and existeLog. Today it refers to ForCli, SaldoInicial, NfEntrada and NfSaida, and to the plural grid kinds. Those names no longer match the enumerators. The enums are now Cliente_Fornecedor, Saldo_Inicial, NF_Entrada and NF_Saida, with Correto and Incorreto for the grid kinds, so every one of those references breaks the build. Produto and ReducaoZ keep their names, so those branches only change where they call motagrid with a grid kind.

The same renaming runs through the rest of the application. The log-exclusion screen is moving from EnumSimNao.TODOS/NAO/SIM to Null/Nao/Sim and from EnumTipoCadastro's upper-case members to Importacao and Manual. The negative-stock screen now uses EnumTipoNota.E and S. So the fix here is to follow the enums and update this form's references, not to work around them locally.

I could add the old names back to the enums as aliases with the same values. That would keep this file untouched, but I would rather not. Duplicate members probably make Enum.GetValues return repeated entries, and a combo box fed from the enum would then list an import type twice. ToString on a value with two names is also not reliable about which name it returns. Another option is a mapping layer inside the form, but that just moves the old vocabulary somewhere else. A straight rename of the references keeps one name for each concept.

There is one visible side effect. When a log already exists for the selected period, the confirmation message for an invoice import is built from the enum member's ToString. It will now say "NF_Entrada" or "NF_Saida" where it said "NfEntrada" or "NfSaida". That is acceptable, but worth knowing. I also need to update the comment that ties the incorrect grid's column layout to what motagrid builds for the incorrect grid kind, so it names Incorreto. Otherwise the comment points at a name that no longer exists.

The riskier edge case is persistence. salvarLog writes the import type and existeLog looks it up later, and the comparisons against SelectedValue depend on the underlying values. If the renamed members kept their numeric values, older logs still match. If the values were reordered, logs stored before the change would no longer be found, and a duplicate invoice import for the same period would no longer be blocked. I still need to check the enum definitions and the data layer for this. The grid classes' motagrid implementations also probably switch on EnumTipoGrid, and they have to move to Correto and Incorreto as well.

A test should pick each import type in turn. For each one it should check that both grids get the column layout of that type's grid class and that the verify and import buttons reach the matching arquivo handler. It should also check that the saved log carries the right EnumTipoImportacao value. For NF_Entrada and NF_Saida, an existing log for the period should still bring up the confirmation prompt and stop the import until the user removes that log.